On the market home tab, filters often fail to take effect. A filter sent for the map that is already shown is thrown away. A category-only filter, or clearing the filter, usually leaves the old card list in place instead of reloading it. Separately, the page can crash when cards are marked or unmarked while some of them have no on-screen view, for example after scrolling in a long list. Filtering should reload the list every time, whichever map it targets, and highlighting should never crash the page.

Two separate faults live in this page. The marked and unmarked message handlers search `CvMarketHomeTab.FindVisualChildren<MarketPlanCardView>()` for the view bound to each card and call `Single`. That assumes every card has a realized view. A virtualized list only creates views for items near the viewport, so a card that has scrolled out of view has none, and `Single` throws. Switching to `SingleOrDefault` and skipping cards without a view fixes this. The highlight is only visual, so missing it on a card nobody can see does no harm, and a crash costs far more. I keep the "exactly one" check rather than using `FirstOrDefault`, because two views bound to one card would still mean something is wrong.

The filter handler only keeps the filter when `message.MapId.HasValue && ViewModel.MapId != message.MapId`. A filter for the current map therefore lands in the else branch and gets cleared, although the user clearly wanted it applied. The map id is what matters, not whether it changed, so the condition becomes just `message.MapId.HasValue`.

The deeper problem is in `Initialize`. The existing comment says the list is reset and reloaded either way, but the code does not do that. When cards already exist and `MapFilter` has no `MarketZoneIds`, `Initialize` logs "MarketPlanItemCards loaded" and returns early. A category-only filter or a cleared filter therefore never reaches the reload. Past that point, once `_runOnce` is spent, the else-if only reloads when `MarketFilterZoneIdList` or `MarketPlanCategoryIdList` is non-empty. So a cleared filter would still not reload, even if the early return were removed.

I don't want to simply drop the early return. `Initialize` is an override, probably also called when the tab appears, and there keeping the current list is correct and avoids needless fetches. Instead I set a private `_reloadRequested` flag around the `Initialize` call in the filter-reset path and clear it right afterward. When the flag is set, `Initialize` skips the early return, and the else-if reload branch also accepts it. Any other caller behaves exactly as before.

I also assign `MarketFilterZoneIdList` and `MarketPlanCategoryIdList` from `MapFilter` before that call. Inside `Initialize`, the category list appears to be assigned only under some condition, so a cleared filter could leave stale ids behind and reload with the old filter. Setting both lists explicitly, to null when there is no filter, makes the reload use exactly the current filter. The `_runOnce` branch still comes first. If the very first load happens through this path, it stays the plain initial load, which is fine. I'll update the comments on the early return and on the branch choice to mention the requested reload.

Tests should cover several cases. A filter message carrying the current map id should keep `MapFilter` and trigger a reload. A category-only filter should reload even when cards are already present. Clearing the filter should reload with no zone or category ids. A normal `Initialize` call with cards present and no zone filter should still skip the reload, and `_reloadRequested` should be false afterward. Finally, a marked or unmarked message naming a card with no realized view should leave the page running and still style the cards that do have views.